The game test suites each carry their own copies of the same small helpers. GrabThrowTests, GrabRideTests and GimmickTests each define an identical private Click that moves the mouse to a world point's screen position and presses the left button. GrabThrowTests also redefines Body and a Slots filler that GrabRideTests already has. The copies are starting to drift: the two Slots versions already take different argument shapes. I want one shared way to tap a world point, and one shared way to build test bodies and fill SEventObject slots, so that new tests don't copy them again.

Right now every test class that drives input carries a private static Click(Stage, Vector3) that sets Host.MousePosition from stage.ScreenPoint(world) and calls Host.PressMouseButton(0). GrabThrowTests, GrabRideTests and GimmickTests each hold a copy, with the same body word for word. GrabThrowTests also redefines Body, which makes an inactive GameObject with a position, a tag and a BoxCollider. It redefines Slots too, which fills SEventObject's private isActionCheck through reflection. GrabRideTests has its own Body and Slots. The Body copies are identical. The Slots copies are not: the GrabThrowTests version takes one ActionEvent for all slots, and the GrabRideTests version takes (flag, slot, action) triples.

Click really belongs to Stage. It already owns ScreenPoint and the camera, and every caller passes the stage as its first argument anyway. So I'll give Stage a public Click(Vector3 world) that does exactly the same two Host calls, and replace each Click(stage, p) with stage.Click(p). That is cleaner than a static helper on GameTest, because the stage is the thing that knows how to turn a world point into a screen point. Behaviour stays the same: the same mouse position, the same button, the same order.

Body and Slots are more tied to the fixtures, and I don't want to move them into Stage. The least-churn option is to make the GrabRideTests versions internal static and have GrabThrowTests call GrabRideTests.Body and GrabRideTests.Slots. A separate helpers class would also work. But these two files are the only users, and a cross-class call keeps the change small. If more classes need them later, I can move them then.

The Slots mismatch is the one real edge. I'll keep the triple form, because it is more general, and rewrite the single GrabThrowTests call. Each of the seven pairs (isSelectOn/selectOnAction, isStartAction/startAction, isActiveOn/activeOnAction, isLookAction/lookAction, isOption/option, isActiveOff/activeOffAction, isEndAction/endAction) becomes a triple that carries grab. The reflection body is the same in both copies: it reads the field or creates the value, sets each flag to true and each slot to the action, then writes it back. So the resulting state is unchanged as long as every triple names grab. I need to check the flag and slot names carefully when I transcribe them, because a typo would only show up as a null-reference failure at GetField.

Other work: I'll delete the three Click copies and the duplicate Body and Slots from GrabThrowTests, and replace every call site in the three classes. That includes the throw test, the altar test and the gorilla test in GrabThrowTests, all the ride, lever, ladder and scorpion clicks in GrabRideTests, and the two pushes in GimmickTests. GimmickTests.Probe is already shared and used from GrabThrowTests, so there is precedent for this kind of cross-class reuse. Stage is internal sealed, so a public method on it is fine for the test assembly.

No new tests are needed, because this is a pure refactor. The existing Job37, Job40 and Job42 tests and the GrabRide tests are the check. They should all still pass with the same assertions: point states after a tap, the banana landing within 0.2 of the basket, the rock parented to the altar, and the player reaching the feed spot. If any of them now fails, the likely cause is a slot transcribed wrongly in the Slots rewrite, not the Click move.